When the local installer path is used, an install can hang or finish without waiting for the work to complete. If unpacking the installer throws, the exception escapes the extract task instead of being reported as a failed unpack. The installer process is also started without being awaited, so the extract task can appear done early. Installs should always finish with a clear result: no deadlock, and failures logged and reported.

Right now the code that runs the installer process starts ProcessUtility.RunProcessAsync and returns without waiting on the task it gets back. The caller therefore believes the installer has finished while it is still running. Separately, UnPackInstaller is called directly inside the extract path, so any exception it throws skips the "Installer unpacked with result" log and the File.Exists check. The bigger problem is the wait order. The main routine calls extractTask.Wait() before stopping internalService. In the local-installer case, the extract task probably blocks in WaitForStop until that service is stopped, and the service is only stopped after this wait returns. That is a circular wait. My plan is to wait on installTask when useLocalInstaller is set, because the install task ending is what should let the service stop. Then I stop internalService, and I update the comment to say it follows the install-task wait. The non-local path still waits on extractTask as before. After that, the existing installTask.Wait(5000) check runs as it does today.

For the unpack call, I wrap it in a try/catch that sets unpacked to false. I also declare extractedInstallFile and installArgs ahead of time as empty strings, so the existing failure branch handles a throw. Adding result.Wait() after RunProcessAsync makes the run blocking. Tests should check three things: the local-installer path returns instead of hanging; an unpack exception ends up as unpacked false; and the extract step does not complete until the installer process exits.